The conditional device test dialog code no longer builds against the current shared label and device-analysis libraries. Several enumeration members and methods it relies on have been renamed or had their signatures changed: the variable type kinds for timers, counters and long counters, the "unknown" type value, the constant persistence value, the device-number increment and local-device checks, and the program-number and label-name lookups. The dialog should compile again and keep behaving exactly as before. Type checks, ".S"/".N" member handling, constant-label rejection and local-device filtering should give the same results for every label and device kind.

Right now this file uses the old names throughout. Label kinds are matched as VariableType.T, C, LC and L, with UNKNOWN as the default. Constant labels are detected with Persistence.CONSTANT. The device analyzer proxy is called as IncreaseDeviceNo(name, n, false) and IsLocalDeviceEx(name). cPrgSetting.GetProgramNo and cLabel.GetLabelName take their result by ref. The shared libraries now expose these under different names and signatures, so the file fails to build. The neighbouring data-type-list code has the same problem with BITARRAY, DWORDARRAY, FLOAT and DOUBLE. This is a port to the new surface, not a behaviour change.

The renames map one to one. T becomes TIMER, C becomes COUNTER, LC becomes LONGCOUNTER, L becomes LONGTIMER, UNKNOWN becomes NONE, and CONSTANT becomes Constant. I apply the same substitution in every switch that groups these kinds. That covers the data-type validation for whole labels, the member check in the system-structure path, the ".S"/".N" suffix builder, and the block data type mapping. In that mapping, TIMER gives Bool, COUNTER gives Word, LONGCOUNTER gives Ulint and LONGTIMER gives Udint. The pairing of L with LONGTIMER looks odd next to the comment that groups L with G and Z under DINT/DWORD. So I will confirm in the enum definition that LONGTIMER really is the member that used to be L before relying on it. Z and G keep their names and are untouched.

I could add an alias layer or local constants that keep the old names alive. I will not: it would hide the new vocabulary and leave two spellings to maintain. Switching every use to the new names directly keeps the groupings intact. The existing comments that say "T, C and LC" and "Any other type returns false with UNKNOWN" still read sensibly, though they now name the old spellings.

The method changes need more care than the renames. IncreaseDeviceNo loses its third argument, which the old call always passed as false. I need to check that the two-argument form behaves like the old false case and not like true. Otherwise the width checks would reach a different last device number. IsLocalDevice replaces IsLocalDeviceEx in two places, the local-device check and the lookup that returns null for local devices. I should confirm the plain version applies the same rules the Ex version did.

Moving GetProgramNo and GetLabelName to out also changes a subtle contract. With ref, a lookup that failed could leave iProgramNo at whatever it held before the call. With out, the callee must assign it. I need to see what value GetProgramNo now writes when the program is not found, so the number returned from the enclosing method is unchanged for that case. GetLabelName is guarded by its bool return, so a failed lookup still returns false before strLabelName is used.

Tests should pin down behaviour rather than names. For each structure kind (timer, counter, long counter, long timer, Z, G) they should check which selected data types are accepted for a whole label. They should check that the suffix helper turns a label such as "Tmr" with INT selected into "Tmr.N" and with Bit into "Tmr.S". They should check the block data type returned for each kind, and that constant labels are still rejected with the safety-project special case intact. Local devices should still be filtered out, and an unknown label should leave the type at NONE with a false result.